In the dress-up, picking a girl from the line-up leaves the other two standing beside her, and the camera has to travel to wherever she stands. Instead, the picked girl should stand alone in the middle place, with the others hidden, and stay framed left of the right panel while zooming or changing category. Back should restore the full line-up, each girl in her own place and turn. A swipe across the line-up should turn no one and throw nothing.

Today OnSelectTap picks a role in any scene whose status is SelectCharacter, and the camera just slides to her where she stands. Her neighbours stay visible, so nothing keeps the frame clear of them. cleanCharacter only stops and hides the roles. It never resets their transforms, so a girl moved in one scene keeps that place and turn in the next. I want picking by tap to happen only in the dress-up. I'll gate it on a serialized m_TapToPick that the dress-up scene builder sets, because the hair salon and other scenes pick their own way, and a general tap there should not pick. On a pick I remember the role's local position and rotation, move her to the middle role's place and hide the others. NeedCameraSignal then puts her back and the line-up reappears. cleanCharacter resets every role to zero position and identity rotation, and initCharacter takes m_CurRole from the role control.

The tests should pin what a player sees. A swipe in the line-up leaves the turns at 15, 0 and 340 degrees and logs no exception; I suspect the swipe may reach a turning or drag handler. A picked Mia sits at local x −0.41 and is the only active role. After a 4000 pinch, and again after clicking shoes, her screen x stays between 512 and 724. Back restores x −1.29, −0.41, 0.52 and her 15° turn.